When a scheduled send time has Local kind and a different time zone is passed, FormatScheduledLabel shows the machine's local clock time rather than the time in the requested zone. Local times should be converted into the given zone, the way UTC and unspecified times already are, so the label shows the right hour.

In FormatScheduledLabel, the switch on scheduledSendTime.Kind converts Utc values with ConvertTimeFromUtc into the chosen zone. Unspecified values are stamped as UTC and converted the same way. Local values are returned unchanged, and the comment says so outright. That only gives the right answer when the target zone is the machine's own. If a caller passes some other timeZone, a Local input keeps the machine's wall-clock time and is labelled as if it were in that zone, so it is off by the difference between the two zones.

I'll route the Local case through TimeZoneInfo.ConvertTime(scheduledSendTime, zone). That overload reads the Local kind as the machine zone and converts from there. I could convert to UTC first and reuse ConvertTimeFromUtc, but ConvertTime does the same thing in one call. The comment also needs updating. When no zone is passed, zone defaults to TimeZoneInfo.Local, so a Local input should still come out with the same wall-clock time. A test should give a Local time with a zone whose offset differs from the machine's and check the converted hour. It should also confirm the default-zone path, and ideally a time near a DST change.